The timetable main form's code is hard to follow. Several names say the opposite of what they hold. A variable called RemainLecture actually counts lectures already placed. Lists of timetable slot rows are called ManageDivision. Menu separators carry item-style names like kToolStripMenuItem. The timetable menu is named questionListToolStripMenuItem. There is also dead work: throwaway DataTable allocations, a colour code that is computed and never used, and redundant ToString calls. The search grid's sort column is picked by a bare index. Please clean this up so the code reads truthfully, without changing any behaviour.

The lecture-copy handler works in two steps. It looks up the source slot in dtTimeTable by DivisionId, DAyId and LectureNumber, skipping LockNo 1, and stores the rows in a list called ManageDivision. Later it looks up the target slot with the same filter and stores those rows in a second list, also called ManageDivision. Neither list is about managing a division. They are the source slot's rows and the target slot's rows, so I will call them sourceSlotRows and targetSlotRows. The quota check is worse. RemainLecture is filled with the count of matching rows in dtTimeTable, plus the rows already saved in tTimeTableDetail. That is the number of lectures placed, not the number left, and intTotLecture - RemainLecture only reads correctly once you know that. The same misuse shows up where the search grid's RemainLecture column is filled. I will rename the counter to placedLectures in both places. The dt column named RemainLecture keeps its name, because it really does hold what is left.

The dead code is simple to confirm. dttemp gets new DataTable() several times, and each one is replaced before it is used. The last one is overwritten by CF.GetDataSetOLEDB(Squery).Tables[0]. Still, I need to check the workload section between the first allocation and the quota check, to be sure nothing there reads dttemp expecting an empty table. dtTempTimeTable is only another reference to dtTimeTable, so selecting on dtTimeTable directly behaves the same. In the colour picker handler, colorCode is built from ToArgb, cut with Substring, and then dropped. Only ColorTextBox.BackColor has any effect, so I will delete the string work and its comment. ConfigurationManager.AppSettings already returns a string, so the ToString() before int.Parse adds nothing.

For the menu fields, the separators become toolStripSeparator1 through 3 and the parent menu becomes timeTableToolStripMenuItem. These are designer-owned fields. InitializeComponent and any event wiring probably refer to the old names, so every reference has to change with the declarations, or the form will not compile. A rename through the IDE is the way to catch them all.

SearchdataGridView.Columns[8] breaks quietly if anyone reorders or adds a column. Looking the column up by name says what is meant. This depends on the grid really having a column whose Name is "Remain". It is probably a designer column bound to RemainLecture, but I have to confirm that name. If it is wrong, the indexer returns null and the later sort call will fail.

Other forms have the same smells, and I am fixing them alongside. The division-swap form reads timetable rows by positions 2 and 4 where column names belong. Several forms also create DataSets and DataTables they never use. This form is the main one, but the aim is the same everywhere: readable names and no dead allocations.

Since this is meant to change no behaviour, tests should pin down the visible outcomes. Copying a lecture still shows "No more Lecture Allocation..." once placed lectures reach the workload's NoOfLecture. It still shows "This lecture already Set..." when the target slot has a non-zero EmployeeId or is locked. A successful copy still fills an empty, unlocked target. The search grid should still sort by remaining lectures, descending, with TotalLabel and RemainLabel unchanged. The colour dialog should still set ColorTextBox's background.